When filtering the POS order list by POS number, the terminal numbers go straight into the SQL text. They can only be matched one way, and a value containing a quote can break the query. The filter should take pattern matches, send values as query parameters, and skip blank entries.

The PosOrderS.GetList overload builds its conditions through SqlWhere. It passes POS numbers through FormatArrayToStringIncludeOr, which probably writes each value into the SQL string, much as the date filters in the CarOilS, CarHealthS and CarDriveS lists used to do. I am moving those lists to @p placeholders plus a values list. I want a SqlWhere helper that does the same for an OR-group of like conditions. The helper should not extend the shared FormatArray helpers, because other callers still depend on them. Each placeholder index comes from values.Count, so numbering stays in step with parameters that Dates or other calls have already added. Values go through unchanged, so callers supply their own wildcards.

Null collections and empty strings are skipped. If nothing is left, I pass null to Add, and I still need to confirm that Add ignores null and does not append an empty clause. The OR group is wrapped in parentheses so it combines with the other conditions correctly. Tests should cover:
- several numbers together with a date range, checking parameter order and the bracketed OR;
- an all-empty array producing no clause at all;
- a value containing a quote.